The payslip pie chart parses each amount string (stripping thousands commas, taking the absolute value) in two separate places: once to build the total and again for each slice's angle. The two copies can drift apart, so slices might stop adding up to the whole circle. I want each amount parsed once and used for both the total and the angles, with the chart looking exactly the same as today.

Today fun获取工资图 loops over sz金额 to add up dbl合计 from Math.Abs(Val(Replace(..., ",", ""))). Inside the drawing loop it runs that same expression again on sz金额(i) to get sng角度. The results agree only because the two expressions happen to be identical. If someone later changes how a value is cleaned up in just one place, the slice angles would no longer sum to 360. I plan to convert sz金额 into a Double array once, take dbl合计 from its Sum, and have the angle read from that array by index. I prefer this to a small helper function called twice, because a single array means one conversion per value and keeps the total and the angles in step by construction. The Select/ToArray/Sum calls need System.Linq, which VB projects usually import by default, but I should check that.

The behaviour should stay the same. Val still turns non-numeric text into 0, negative amounts still count by magnitude, and the dbl合计 > 0 guard still skips all slices when every amount is zero. The drawing loop still runs over sz标题 and indexes the amounts by the same i, so any mismatch in lengths behaves as it did before. A test should render a chart with comma-formatted and negative amounts and confirm it draws without error. Separately, the test suites are sharing a 指定工资表 helper for loading a payslip sheet, which new chart tests can reuse.